The calendar-item event payload type is named CalendarItemReceived, which matches the event's own name and does not follow the usual EventArgs naming. That makes declarations confusing and inconsistent with the other spooler events. Callers and spoolers should see a clearly named event-args type instead.

In ExchangeMailSpooler, the CalendarItemReceived event is declared as EventHandler<CalendarItemReceived>. That is the same identifier as the event itself, so the member and its argument type are easy to mix up when reading. RaiseCalendarReceived also takes a CalendarItemReceived parameter and invokes the event with it. Most sibling events already use the EventArgs suffix, such as MessageSentEventArgs. So the fix is to rename the type to CalendarItemReceivedEventArgs and update the event declaration and the RaiseCalendarReceived signature here.

This is a type rename only. The event name CalendarItemReceived and the method name RaiseCalendarReceived stay as they are, so subscribers attach exactly as before. It is not local to this file, though. The IMAP, POP3 and local spoolers each declare the same event and method and need the same edit. The shared interface they implement probably does too, as do all subscribers and the type's own definition. Nothing should change at runtime, so a successful build is the main check. Any existing test that raises the event and asserts the handler receives the same args instance should still pass.